Dragging a side-bar item and releasing it outside the items box makes the item disappear from its group, because nothing puts it back. A drop outside the box should leave the item where it was. The control should also release the drawing resources it holds when it is disposed.

In the mouse-up handling for an item drag, the code always calls item.Parent.Items.Remove(item). Only afterwards does it ask m_ItemsBox.GetIndexOfDragPos(e.X,e.Y) for a position, and it inserts only when that position is >= 0. A release outside the box returns a negative index, so the item is removed and never re-inserted. The cheapest fix is to guard the removal with the same check, so removal and insertion go together and a miss leaves the group untouched. I could store the index first and reuse it. The call is cheap, so checking twice also works, as long as both calls use the same coordinates.

Dispose also never frees m_Brush, m_Pen, m_CursorDrag or a leftover m_CtlGraphics. I'll dispose them there, with a null check for m_CtlGraphics since it may not exist. The test should press on an item, release it well beyond the bar's width, and assert that the group's order is unchanged.